The kerning setup code in this text-to-texture component is hard to follow. `FilleKerning` and the three default-kerning helpers (the default, HLCH and Apex presets) pass their values around in locals with opaque names like `arr`, `a1` and `a2`. A reader cannot tell from those names that the arrays hold one width value per character, or which array is the literal table and which is the converted result. The names should say what the data is, so the code is easier to review and extend with new font presets. Behaviour must not change at all.

Today `FilleKerning` switches on `PresetFontSettigns` and picks one of three helpers. `DefaultCharacterKerning` serves Custom, DroidSansBold and the default branch. `DefaultCharacterKerningHLCH` serves HLCH, and `DefaultCharacterKerningApex` serves Apex. The result goes into a local called `arr`. If that is non-null, the method sizes `perCharacterKerning` to its length. An empty `CustomFontLetters` gets the printable ASCII default set. The method then walks the letters and builds one `PerCharacterKerning` per character from `arr[i]`. Each helper builds a literal `double[]` named `a1`, copies it into a `float[]` named `a2` with a cast, and returns `a2`.

The problem is naming only. `arr`, `a1` and `a2` say nothing about what the numbers are. The values line up one per character of the letter set, and what they hold is probably a horizontal width per glyph. The narrow entries for punctuation and the wide ones for letters like M and W suggest that. So I'll call the selected array in `FilleKerning` `widths`. In each helper, the literal double table becomes `doubleWidths` and the float copy becomes `widths`. That makes both the meaning and the double-to-float step obvious at a glance. I'm not renaming the methods, the enum, `perCharacterKerning` or `FilleKerning` itself. Those are referenced elsewhere or are part of the component's surface, and this is meant to be a purely local change.

The code hints at bigger cleanups. All three helpers contain the same table, so they could collapse into one. The double array could also be written directly as float literals, which would drop the copy loop. I'm leaving both alone for now. The three presets are probably meant to diverge once real per-font values are measured, and merging them would remove the obvious place to put those values. Changing the literal type could also shift rounding slightly compared with casting from double, and I want this change to be provably behaviour-neutral. Those refactors deserve their own review.

The edge cases are about keeping control flow identical. The null check on the chosen array stays as it is. The empty-string check on `CustomFontLetters` stays. The comment noting that a null value still reaches the foreach stays accurate, because I am not touching that logic. The loop bound in each helper continues to use the float array's length, which equals the double array's length, so the copy covers every element exactly as before. Since these are all locals, nothing outside this file should need to change. Still, I'll do a quick project search for any reflection or serialized names that might coincidentally match, though I don't expect any.

Because nothing but local names changes, compiling is the main check. The renamed `widths` in `FilleKerning` must not clash with anything else in scope, and each helper's `widths` is a separate local, so shadowing is not an issue.

For tests, I'd like something that pins the resulting `perCharacterKerning` for each preset with an empty `CustomFontLetters`. It should check that the array length matches the table length, that the first entry maps the space character to 0.201, and that the last maps tilde to 0.421 as a float. Running it before and after confirms the rename is neutral, and it will also catch regressions when the preset tables start to differ.